Text in the message popup and on several forms is sometimes clipped or leaves odd gaps. Label sizes are guessed from character counts or fixed in the designer, and they don't fit longer or differently shaped text. Every label and link should show its whole text at its real size.

The message popup currently avoids measuring text. For each newline-separated piece it estimates length/80+1 lines. It then sets the label height to lines times (font.Height + 2), with the width at flp_messages.ClientSize.Width - 30. Links get a fixed height of Font.Height + 4. With a proportional font that guess is often wrong. The code comment explains why: Mono measures text on one shared surface, and a popup built on the token watcher's thread might measure at the same moment as the startup code. So I remove that race rather than keep working around it. eVentToken will sleep in 100 ms steps until Created is true before it starts watching. That way its popups and questions don't overlap with the ones shown at startup. Once that is in place, real measurement through AutoSize should be fine, though I want to check that no other thread builds popups concurrently.

In the popup, each label gets AutoSize plus a MaximumSize with the same width cap and a height of 0. A height of 0 leaves the height unbounded, so long text wraps inside the panel instead of running off it. Links get AutoSize only. This drops the only use of Sum, so the System.Linq import goes too. The designer labels and links on the other forms lose their fixed Size and use AutoSize instead. Tests should cover these cases: a long message and a multi-line message both show in full; link hit areas match the URL text; and the watcher does nothing before the form is created.